The test helper that checks whether the licensing runtime refused an operation misses refusals where the runtime's own exception type is used but no stack frame points into the runtime. Its failure message also hides the exception, so failed tests are hard to diagnose.

AssertRefusedByTheRuntime walks the exception and its InnerException chain. It returns only when some exception has a non-null TargetSite whose DeclaringType sits in the assembly of Microsoft.Licensing.SLMRuntime. TargetSite can be null, for example when an exception is created but never thrown. It can also point at a method in another assembly when a caller throws or rethrows an exception type defined by the runtime. Either way the helper wrongly reports that the runtime did not refuse. I will also accept any exception whose own type comes from the runtime assembly, and keep the TargetSite check as a second condition with its null guard.

The loop reuses e as its cursor, so e is null by the time Assert.Fail runs. I will capture the starting exception in a local first and add it to the failure text. Its ToString then shows the type, message and inner chain. A test should check two things: an unthrown runtime exception with no TargetSite is accepted, and an unrelated exception fails with its details in the message.